After a repair deletes the downloaded resource folders, starting the game from the title page does not download the resources again, so screens lack their images. Also, setting a push registration token sends a user update that omits the token itself. Both should work.

Right now the boot step loads game data only when GameDataManager.IsGameData is false. After a repair the data is still in memory, so boot skips loading and goes straight to BOOT_HOME_PAGE, and nothing fetches the textures that the repair wiped. I could clear the loaded flag during repair. But checking whether the resource/texture folder under persistentDataPath exists handles any case where that folder is gone, so I prefer that. With it, the boot runs as it does on a first launch. In the boot test, after the title page settles, tapping OnClickStartBtn should leave background/bg_room.jpg on disk.

For the token, the user_update form is built in GameManager with route, chapter, scenario, uid and language, but no registration_id. I need to add registrationId to that form. The test that taps "SetRegistrationToken token-1" should then assert that form["registration_id"] equals "token-1", next to the name and uid checks already in place.